When an employee or customer record is opened for editing in the admin pages, the type dropdown and the "deleted" checkbox do not show what is stored. They come up at their defaults instead. An admin who saves without noticing can silently change the employee type or customer type, or restore a deleted record. Loading a record by id should bring back its type and its deleted flag, and the edit forms should show both.

The by-id selects in the BUS layer fill HoTen, Email and DiaChi for an employee. For a customer they fill GioiTinh, NgaySinh, DiaChi and the type name under LoaiKhachHang. They never read LoaiNhanVienId, LoaiKhachHangId or IsDelete from the row, so those properties keep whatever the object had before. The code-behind pages then have nothing to bind to ddlLoaiNhanVien, ddlLoaiKhachHang, chkXoaNhanVien or chkXoaKhachHang. My fix is to parse the two columns in each select, using int.Parse for the type id and bool.Parse for IsDelete, the same way the other fields are read. Then I set SelectedValue and Checked on the forms. I bind the dropdown by SelectedValue with the id as a string, not by index as ddlGioiTinh does, because type ids are probably not contiguous from zero. This assumes the select query already returns both columns; I still need to check that.

The existing tests would not catch this. After an update they call SelectNhanVienById or SelectById on the same object they just modified, so any field the select skips still holds the value that was written. I will replace chiTiet.Nv and process.Kh with a fresh object that carries only the Id before re-selecting. Then I will assert that IsDelete comes back true. I will also assert the type ids on the first load, where the seeded values are 2 for both the employee and the customer.